Nothing in the guild tests covers what happens when a player opens a guild research that has reached its top level. That screen should show the research's master details, with its name and level such as "2/2", and the cross should close it. A regression here would go unnoticed, so we want a test that covers it.

The existing guild tests run inside InHisOwnGuild and drive the UI through GameSession.Run and Screen. None of them reaches the research list with a research at its maximum level, so GuildDetailMaster_2 is never opened or checked. I want a test that sets research 20001 to level 2 through GameSession.Servers.Game.Researches for the user's GuildID. It returns from the guild menu, reopens the guild from MainBottomDlg/Button_Guild, and closes the Popup_GuildBuild popup that probably appears on entry. Then it opens GuildResearchDlg_new.

The list should show "Naval gunnery" at "2/2". Clicking its Button_Temp(Clone) should open GuildDetailMaster_2, with Back_Collider and Button_x as buttons and the same name and level. I check the dump text with Assert.Contains and don't look at pixel layout. Clicking Button_x must remove GuildDetailMaster_2, and I wait for that with WaitFor instead of a fixed delay. The test also asserts that GameSession.Exceptions is empty, because a silent exception while the dialog opens or closes would otherwise pass unnoticed. I'm assuming 2 is the top level for 20001, based on the "2/2" display.